The resource managers for props, particles, animated tiles and fonts each carry their own copy of the same code. Each one lists the .ini files in its folder, sorts the names and turns up nothing when the folder is missing. The ones that hold loadable items also repeat the same loop that loads them a few at a time and the same search by file name. The copies can drift apart, and a fix made in one manager is easy to miss in the others. I want this logic in one place, with every manager loading and finding items exactly as it does now.

Right now the prop manager keeps its names in a string[] built by a private static GetNames. GetNames opens the folder through OeGlobals.CreateDirectoryHandle. If the folder exists, it keeps the files whose extension equals the one it was given, drops the extension, sorts ordinally and returns an array. A private ProcessAsync(int amount) then loads up to amount props from _mNextName. Each prop gets a new OeProp, SetFileName, Load and is added to _mArray. The method returns true once _mNextName reaches the end. The public ProcessAsync passes PROPS_PER_PROCESS, and a synchronous Setup passes the full length. GetProp walks _mArray comparing GetFileName() with Equals. The particle and anim-tile managers have the same three pieces with only the type changed. The font manager shares GetNames too.

I plan to make Setup fill _mNames in place with OeGlobals.CreateArrayString(DIRECTORY, ".ini", _mNames), so _mNames becomes an OeList<string>. Loading goes to OeResourceTools.LoadSavers, which takes the name list, a ref to _mNextName, an amount and the target list. Lookup goes to OeResourceTools.GetSaver. Passing the index by ref keeps the resumable async behaviour without the helper holding any state. A per-manager generic base class would be the other obvious route. But the font manager keeps a Dictionary and does its own texture loading, so static helpers fit all four managers better. Each prop is probably something that can load itself by file name, so the helper can be written once over that shared shape. I still need to check how OeProp and the other types meet its constraint.

The edge cases to keep are these. A missing folder must still give an empty list. Sorting must stay ordinal and the extension match must stay exact. Because the list is now reused, CreateArrayString has to clear it before filling, or a second Setup would stack up duplicate names. A synchronous Setup passes _mNames.Count so that everything loads in one call. GetSaver should still return null when nothing matches. Once GetNames and the loops are gone, the System, System.Collections.Generic and System.IO usings in this file are no longer needed. The font manager switches from Length to Count and gains the Collections using.

A test should point a manager at a folder holding mixed extensions and check that only .ini names come back, sorted ordinally. It should check that ProcessAsync returns false until every item has loaded, and that a repeated Setup does not duplicate entries. It should also cover a missing folder and a lookup of an unknown name.